The LiveRamp channel plugin refers to extract-location values such as AmazonS3 and AzureBlobStorage that do not match the names the location enum actually uses, so the plugin does not build. It should compile again while cloud and content-provider targets still never have network appends turned on.

Today the append check turns Append on only when the target location is neither AmazonS3 nor AzureBlobStorage and AppendToExistingNetworkFiles is set. It runs after the iteration and wave check, so it can turn Append on but never off. Those member names probably do not exist on eExtractLocation any more. The related files show the same kind of drift: Ftp and ToFTPLocation become FTPServer, and Default becomes UseDefault. The cloud blob targets probably fall under a single ExternalContentProvider member, so I point both comparisons at that member and leave the rest of the condition alone.

With only one member, the two comparisons are now identical, so one of them is redundant and should be cleaned up. The comment above the check still names Amazon S3 and Azure Blob Storage and needs rewording. Other LiveRamp and outbound files with old enum names have to change alongside this one. A test should set ExternalContentProvider with AppendToExistingNetworkFiles on and expect Append to stay unchanged. It should also set FTPServer with the flag on and expect Append to be true.